Across the fishing mod's code there is leftover noise that makes it harder to read and maintain. It includes redundant casts, needless parentheses, explicit `base.` qualifiers, unused usings and pointless LINQ casts. I want it tidied so the code reads cleanly, with no change in behaviour.

In this component, two spots carry noise. The reel pitch update casts `hud.struggleProgress` to float before scaling it by 0.8. The same value is already used uncast as the Lerp amount just above, so it is probably a float already and the cast adds nothing. `EnterState` also wraps `LakeSideCodeModule.Session.HasFishingRod` in an extra pair of parentheses inside the negation. I'll drop the cast and the parentheses. The pitch formula, `1f + 0.8f * progress`, and the guard order in `EnterState` stay exactly as they are.

This fits a wider pass over the other files. That pass covers `Tag` assignments that cast `Tags.HUD | Tags.Global` to int, `base.` qualifiers on `Scene` and `SceneAs`, int-to-float casts in grid layout math, `.Cast<Trigger>()` on tracker results, and usings left unused once those go. The type of `struggleProgress` is worth confirming so I'm sure the cast really is redundant. Since nothing functional changes, the real check is that the project still builds. A quick in-game reel and rod-equip would confirm the behaviour is unchanged.